When a monster's friendship state (59) runs out in battle, the icon of the paired state (67) can show up even though the monster does not hold that state. The chill pair (68 and 79) looks likely to misbehave the same way. After a state ends, the other state's icon should appear only if that state is actually held, so the status display matches the real buffs.

In this switch, each case for one state of a pair (59 with 67, 68 with 79) checks `buffState` with a predicate and then calls `ShowStatusEffect` on the partner's icon. This is probably the path that runs when the case's state ends. The predicates are crossed. Case 59 shows icon 67 when `checkBuffStateOpenFriendship` matches, and case 67 shows 59 when `checkBuffStateCloseFriendship` matches. If the open predicate matches the state that is ending, the partner's icon comes back even though the partner state is absent. The chill cases have the same crossing.

The fix is to swap the predicates in all four cases, so each case asks about the state whose icon it is about to show. I'll confirm which predicate matches which ID before relying on that. The test should give the monster state 59 with the charm item and let it expire. It should then assert that the buff and its icon are both gone and that icon 67 stays hidden.